Inventory drags leave the player's stats and the slots in a bad state in a few cases. If I drag my worn armour onto an inventory slot holding an item that cannot go in the armour slot, the armour lands in that slot next to the other item instead of going back, and my stats end up wrong. If the dragged item came from the shop, coins are also charged even though nothing was bought. Throwing worn armour or an artifact in the trash keeps its stats on the player. Pressing D while dragging should delete the dragged item itself. All of these should leave stats, coins and slots consistent.

In the swap path, when the item being displaced does not fit the slot this item came from, the current code subtracts `cost` from coins for shop items and then parents the dragged item to `parentAfterDrag`. That puts it in the target slot with the other item still there, which a test can see as two children under the slot. It also keeps whatever stat changes the code above made for the new slot and for leaving the old one. I want this case to be a clean no-op. Nothing moves and nothing is bought, so the coin change goes. The item goes back under `parentBeforeDrag`. The stats are put back by reversing what the code above probably applied: -1 through `SetArtifactStats` or `SetArmorStats` when the target slot is an artifact or armour slot, and +1 when the origin slot is one. I prefer undoing the changes here over moving the stat updates to after the fit check, because that would mean reshaping the whole swap branch.

The trash branch destroys the slot's first child but never takes stats off. When the item comes from an Artifact or Armor slot, I apply the matching setter with -1 before parenting and destroying. Shop items still skip this branch, as they do now. In the drag handler, `Destroy(item)` targets `item`, which is probably the item data rather than the dragged object. Destroying `gameObject` removes what the player sees, as intended.

A test should wear leather armour and put an item that does not fit the armour slot, such as Glass Cannon, in inventory0. It then drags the armour onto inventory0. After that, both items should sit where they were, inventory0 should have one child, and max health and defence should still include the leather stats. Trashing the armour should then empty the armour slot and bring max health and defence back to 100 and 0.